The battle screen has several timing and layering values written directly into the code as bare numbers. The delay before a turn begins is 500 in two places. The extra delay before action sequences start when supporters join is also 500, again in two places. The battle start and battle over animations share a Z of 230000. Tuning pacing or draw order means hunting down every copy and hoping none is missed. I want each of these values defined once, under a clear name, so it can be adjusted safely in one spot.

Right now the turn-begin setup sets waitCount = 500 in two places: once in the initial turn-begin path, and again inside UpdatePhase2_TurnBegin when the next active battler is set up. The attack and counterattack paths each compute additionalStartTime as 500 when supporters.Count > 0, and 0 otherwise. That value is added to actionSequenceStartDelay, and in the counterattack path also to counterattackDelay, before each Sequence is started. The battleStart and battleOverAnimation objects both get Z = 230000 at load time. The two 500s mean different things, turn pacing versus support lead-in, yet nothing in the code tells them apart.

So I want three named values: turnBeginDelay, supportDelay, and BattleMessagesZ. I'll replace each literal with the matching name. This follows the pattern the class already uses with actionSequenceStartDelay and counterattackDelay, which probably makes it the natural home for them. I could have reused one shared delay for both 500s, but splitting them lets pacing and support timing be tuned on their own, which is the point of the change.

I still need to declare these three members, probably next to the existing delay fields, with values 500, 500 and 230000 so nothing changes. I also need to check whether other literal 230000 or 500 values elsewhere in the class refer to the same concepts. Behaviour should be identical afterwards, so a check should confirm three things: the turn-begin wait still lasts the same, action sequences with supporters still start offset by the same amount, and the start and over animations still draw above the same layers.